Admin actions on Garage dinos and members call helpers with the wrong names and shapes. Garage edits look the dino up in the rule-state data when they should use the player's Garage, and the in-game-admin toggle builds its arguments in an outdated form. Admins also have no way to set a Garage dino's mutations: the four mutation groups plus the elder type. The wanted outcome is that Garage edits read and check the dino's current Garage entry, and that admins can edit mutations. Only mutation names from the loaded mutation catalogue may be accepted.

Right now the Garage dino edit reads its live state with ReadRuleStateAsync(steamId, dinoId, serverId, token). It validates through edit.Validate and gates on edit.SafeForRebuiltAction. It then builds arguments with AldaDexGarageMessagesParsers.BuildEditDinoArgs from edit.ToServerForm(live). That path belongs to a different data source from the Garage the admin is editing. The dino should come from the player's Garage admin state, so I'll read ReadGarageAdminStateAsync(steamId, token) and pick the entry whose Id equals dinoId. If the state is null or no dino matches, the action still falls to MissingRead, so a stale or removed dino stops before any arguments are built.

For checking I'll use AdminEditRules.ValidateGarageEdit(edit, live). The builder becomes AldaDexAdminArgs.TryBuildEditGarageDinoArgs, which takes serverId, dinoId and the edit directly. Its boolean result and out args go through Built(bool, args), so a builder refusal surfaces the same way as other failed builds. A failed check now reports "validation_failed" instead of the specific reason, which matches how the new mutation action reports. I still need to confirm that the builder covers what ToServerForm and SafeForRebuiltAction used to guard. While I'm in this file, the growth/carcass read returns growthResult.State and carcassResult.State, because the read results expose State. The in-game-admin toggle moves to BuildMemberIngameAdminArgs(memberId, enabled), which no longer takes serverId.

The mutation edit is a new server-scoped action under its own capability, EditGarageDinoMutations. That enum member has to exist, and the method has to be on IAldaDexAdminSessionHost. It uses the synchronous ExecuteServerAsync builder form, since nothing needs reading. It goes ahead only when ValidMutationCatalog is non-empty, all four groups pass AldaDexMutationCatalog.AreValidGroups, and TryBuildEditGarageDinoMutationsArgs succeeds. Any other case gives (null, "validation_failed"). The empty-catalogue guard matters: with no catalogue loaded, nothing can be checked, so refusing is better than letting arbitrary names through. The reported fields are active, parent, elderA, elderB and elderType, and the target key is steamId/dinoId, the same as the plain edit.

Tests should cover several cases. An edit for a dinoId missing from the Garage state returns the missing-read outcome. A failed ValidateGarageEdit yields validation_failed. The mutation action is refused when the catalogue is empty and when any group holds a name outside the catalogue. A valid set of groups reaches the builder. The in-game-admin arguments no longer carry the server id.